The files in the Zalrator.BLL.DCalc enumeration and model code are full of using directives nothing relies on anymore. They pull in serializer, WCF map-service DTOs, system and ZL.pl namespaces. They clutter the files, hide what each file really depends on, and couple the business layer to assemblies it may not need. The clutter should be cleaned out with no change in behaviour.

This file's header imports far more than its body can use. It pulls in Microsoft.Data.Services.Client.Metadata, the FENRANIA.WCFSerializer helpers and enumerations, several WCFMapService dtoModels namespaces (CalibrationParameters, TransportMetadata and their Enumerations), Zalrator.BLL.Serialization, Zalrator.BLL.System, ZL.pl and its StringEx extensions. It also has a Direction alias pointing at FENRANIA.WCFDomain.Enumerations.Direction, even though that namespace is already imported. The rest of the codebase has the same buildup. I plan to do a sweep across many files instead of patching one at a time, so the dependency picture stays consistent.

I keep System, System.Windows, Svg, the WCFDomain helpers and enumerations, the DCalc Model and Enumeration namespaces, and FENRANIA.Localization. The risky parts are extension methods from ZL.pl.Extensions.StringEx and the Direction alias. If any code still uses one of them, or if Direction turns out to be ambiguous with another imported type, the build breaks. I still need to check both. The only real test is a clean build with unchanged behaviour.